Several tests wait for the device to settle by writing their own pump loops, and each one counts iterations and timeouts slightly differently. I want a single shared wait-until-condition facility in the test harness, used everywhere, so that waits behave consistently and stay easy to read.

In this test, after StopRun, the code waits for Handel.CurrentStatus to reach HandelStatus.Ready with a hand-rolled loop of up to 50 iterations of ProgramHarness.Pump(100). That is roughly five seconds. Another test file waits for Ready the same way, with 30 iterations. A third file keeps its own private PumpUntil helper that pumps in 50 ms steps until a condition holds or a millisecond budget runs out, then returns whether the condition holds. I am moving that helper into ProgramHarness as a public static so every test can share it, and deleting the private copy.

Here I turn the 50×100 loop into a 5000 ms budget so the timeout stays the same. The steps become finer, so the loop can exit sooner once the status flips. Like before, this call ignores the result and does not assert. The loop already did not fail on timeout, and any problem still shows up at the IniFile assertion that follows.